When the request for the employee list fails, for example because the back end is down, the employee picker never finishes loading. It keeps showing its spinner and count, and nothing can be selected. The wanted behaviour is that it shows the error once, stops loading, and falls back to an empty list with only the "without employee" option.

Right now the load path in ErgazomenosSearch assigns Subset straight from _ergazomenosHttpService.GetMinimalSubset and then reads Subset.TotalLength and Subset.Data. When the request fails, the service probably reports the error itself and returns null. The next dereference then throws, and the rest of the method never runs, so the loading state is never cleared. I could add a try/catch or a null check with an early return, but an early return would skip the code that ends the load. The simplest route is to coalesce the null result to a fresh empty subset. Then TotalErgazomenoi becomes its default, Ergazomenoi becomes an empty list, and the normal flow finishes. I still need to check that the subset type's default constructor gives Data as an empty collection and not null.

The test should stop the back end and render the picker with ShowCount and UseWithoutErgazomenosOption. It should then assert two things: that the label settles on "(1)", which is the single "without" entry, and that no .k-loader-container remains.